Unlocking a volume can overwrite another story's volume row in tr_user_volums. When the user's current story has no rows yet, or its latest id is lower than ids that other stories hold, the new row reuses an id that is already taken, and REPLACE wipes out that story's unlock. Each new row needs an id that no existing row has.

In VolumControl, getVolumByCurrentLove builds a REPLACE INTO tr_user_volums statement. Its id is user_volume_id+1, which the comment calls the latest row's id plus one. That latest row is probably looked up in a narrower way than the whole table, for instance per story or starting from 0 when nothing matches. If so, the computed id can land on a row that belongs to another story. Because the statement is REPLACE, SQLite quietly deletes that row instead of failing. I plan to let the database choose the id with a subquery, (SELECT IFNULL(MAX(id), 0) + 1 FROM tr_user_volums). That works for an empty table too, and it needs no extra round trip. I will also reword the comment, since the id is now the table's highest id plus one.

In the test, I seed a row with id 1 for story 'ST99' before the unlock calls and keep the existing assertions: 25, 50, 75, then 0, with VL03 as the max. Then I check that exactly one 'ST99' row is still there.